The link-item mode enum is referenced by many inconsistent member names across the link field view models: Exisiting (misspelled), New, UseExisting, CreateNew, OnlyExisting, FromExisting and Create. This makes the code confusing and error-prone. Each call site should use one clear, consistently named pair of modes, one for existing items and one for new items.

In this view-edit view model, two reactive commands call LinkItemToFieldAsync through LinkFieldItemLinkingOptions.From(_subcategory, mode). The "Linking existing items" command passes LinkItemMode.Exisiting, which is misspelled. The "Linking new items" command passes LinkItemMode.New. Other view models express the same two intents with different names. The enum probably gets consolidated into just ExistingItems and NewItems, so every caller has to move to those names or it will stop compiling. The semantics stay the same. Only the name of the mode changes, and the command wiring, the canExecute observables and the exception handling are untouched.

I'm renaming at the call sites and not keeping aliases. Obsolete duplicate members would hide the inconsistency and let it creep back. The Add view model also has SubcategoryType comparisons that move to shorter names, so I need to update those together with this. I still have to check serialization or persisted values in case any of them depend on the enum member names. A test should confirm that each command passes ExistingItems or NewItems through to LinkItemToFieldAsync together with the right subcategory.